When a tile layer's autofunctions are set up or reloaded, the steps that work on a reduced area of the image get no annotation showing that area on the map, unless something else has already created it. Every autofunction step with a reduced area should have its area drawn in the tile layer's autofunctions group, and running this again must not create duplicates.

Each autofunction's settings object may carry a reduced-area location, but the settings types differ and nothing shared exposes it. Adding a member to every settings class would spread the change widely, so I find it by reflection: the first property whose type is assignable to IReducedAreaLocation and whose value is not null. Steps without one are skipped. I resolve the layer group lazily and only once. I look for an existing ILayerGroup under the tile layer with the autofunctionsLayerGroup display name and create it through layerManagerService only if it is missing. That way a tile layer with no reduced-area steps gets no empty group. The check against duplicates is left to semReducedAreaManager.CreateReducedAreaForAutofunctionIfNotPresent, and I pass orange as the color.

Edge cases: a settings type with more than one reduced-area property uses only the first non-null one; the order of properties from reflection is not guaranteed, so that is worth a look. The callers, probably where layers are loaded or templates applied, still need to call this. A test should check three things: a step with a reduced area gets exactly one annotation, a step without one gets none, and calling twice leaves one group and one annotation.